The monitor window tests and the discovery tests each build fake tuners in their own way. The discovery tests' copy sets no priority and does not initialise the bitrate history. Test tuners should be built one way across the suites, so a fixture change is made once.

Today MonitorWindowTests has a private static NewTuner that fills in chassis, slot "1", index, ip, port, priority (High by default), Enabled and an empty PrevBitrates list. MonitorDiscoveryTests has a Bind helper that sets the same fields by hand but leaves Priority and PrevBitrates unset. The two can drift further apart, and any code in Monitor that reads PrevBitrates could behave differently between suites for no reason tied to what each test means to check.

The static Ui class is already the shared home for test helpers like Start, Set, Click and Grid, so I'll move NewTuner there as a public static, keeping its signature and default priority. MonitorWindowTests then calls Ui.NewTuner, and Bind uses Ui.NewTuner("1", "1", ip, port). Discovery tuners now get High priority and an empty PrevBitrates list, so those tests need a rerun to confirm nothing depended on the old unset values. The throttling test still passes explicit priorities and should see the same order.